The process-order screens and the process collection dialog no longer build against the current control framework. Several helpers they rely on are no longer reachable the way this code calls them: loading custom spec property names, building query parameters from the filter bar, binding the bottom tabs, and rebinding the selected rows. The DB protection scope and modal dialog calls also no longer match the available signatures. These screens need to compile and behave exactly as before: the same searches, tab binding, batch-operation refreshes with the longer pump delay, and the allocation-strategy and new-purchase-order dialogs.

Today this file calls LoadCustomPropName, ToQueryParam, BindTab and RebindSelected unqualified, as if they were inherited from the window base class. In both OnLoad methods, specCustHeaders comes from LoadCustomPropName(CustomAttrType.SPEC_PROP, "prop") and is then handed to the Xcall "attach2" bindings. The search builds its parameters with ToQueryParam(".flat_bar", "[qp]"). Selection handling binds "#bottom_tabs". The batch operations refresh "#process_list" through RebindSelected with "process.Process.querySome" and "process.Process.query". None of these resolve as inherited members any more. The neighbouring controls are being moved the same way, with ToQueryParam and BindTab called through this., so these helpers probably now live as extension methods on the control type.

The fix for those calls is mechanical. I prefix ToQueryParam, BindTab and RebindSelected with this. so the extension methods resolve. LoadCustomPropName does not seem to follow that pattern, so I call it as ControlUtils.LoadCustomPropName(this, ...) and pass the control in explicitly. The arguments stay exactly as they are: the same selectors, the same "[qp]" filter, the same query names and key column, and the trailing true on the flag-change rebind. Behaviour should therefore not move.

DB.Protect no longer takes the named pumpDelaySleepMill argument. In the batch process path I pass it positionally as true followed by the configured "message_pump_delay_exec_time" value, which still defaults to 300000. A sibling control does the same thing with its 180000 timeout. The parameter names in the old calls differed (pumpDelaySleepMill here, timeoutMS there), and both values now land in the same second position. So I still need to check the current Protect signature and confirm that this slot really is the pump-delay value this code means to extend. If it is not, the comment about lengthening the pump wait would stop being true. The WMS path stays unprotected on purpose, as its comment says.

For the two modal dialogs, the generic DoModal<Window, Params>(null, param) form is what I am replacing. Sibling controls still use that generic shape. Here, though, I switch to the by-name overload with className and initParams, opening "VirtualWarehouseAllocationStrategyWindow" with param_ and "PurchaseOrderNewWindow" with paramNew. That is probably because those window types are not usable from this file through the generic form. The by-name call avoids a compile-time dependency on them, at the cost of a string that is not checked until runtime. The allocation result is still compared against 1 before "创建成功" is shown, and the purchase order dialog's result is still ignored. Both class name strings have to match the registered window names exactly, otherwise the dialogs will fail silently or at runtime.

Other files need the same treatment. This includes replacing DialogResult.OK with IDOK, renaming CUSTOM_ATTR_TYPE to CustomAttrType, and moving single-generic DoModal calls to the two-type form. The rest of the project probably still has unqualified calls to these helpers, and the build will flag them.

Testing should pin down that nothing changed for the user. Loading either screen should attach the spec headers to the material and product lists. A search should still reset the note count and list. Selecting an order should bind the tabs with its ID. A batch process should run under the extended delay and refresh only the selected rows. The allocation dialog should open with type 3 and the right order numbers, and a result of 1 should report success.